The invoice readers have grown inconsistent internally. Some local variables are named in Polish or Italian or with stray abbreviations, such as a list of FaWiersz rows, a settlement element called "raw", and a collection called "carrello". Others carry umlauts in identifiers. The fixed German notice texts for KSeF annotations (cash method, self-billing, reverse charge, split payment, triangular trade, margin schemes, new means of transport) are written inline, and the general margin-scheme text appears in two places. I want this cleaned up so the code reads uniformly and the wording lives in one place. Output must not change at all.

In the KSeF reader, the annotation block calls H with literal German sentences for P_16, P_17, P_18, P_18A, P_23, the P_PMarzy variants and the new-vehicle flags P_22 and P_42_5. The sentence "Margenbesteuerung (Art. 119, 120 UStG-PL)" is written out twice: once as the fallback when no specific margin type is flagged, and once as the description of the P_13_11 tax line. If someone edits one of the two, the reader starts producing two different wordings for the same legal case. That is the practical reason to move these texts into KsefCodes. KsefCodes already answers Zahlungsform lookups, so it is the natural home for fixed KSeF wording. I'll add named constants there and reference them, with each string copied character for character, including the Polish terms in parentheses.

I could also route the annotation texts through a lookup keyed by field name, such as "f:P_16", the way Zahlungsform works. But each flag is tested individually with == "1", and P_18A and P_23 keep their own H calls. A plain constant per text keeps the control flow exactly as it is and only removes the literals, so it is the smaller and clearer step. The other P_13_x descriptions stay inline. Only P_13_11 overlaps with the annotation text, so only that one needs to share the constant.

The naming cleanup is mechanical, but I need to watch for shadowing. The FaWiersz list becomes zeilen inside Positionen. Nothing else in that local function seems to use that name, but the compiler will tell me if it does. In Position, the P_6A pattern variable druck becomes text. That is only safe if no other local called text is in scope in that method, so it still needs a look when I edit. The Rozliczenie element "raw" becomes abrechnung, and every use has to move with it: the Obciazenia and Odliczenia loops and the four Dezimal reads for SumaObciazen, SumaOdliczen, DoZaplaty and DoRozliczenia. Those reads of the two sums whose result is discarded stay as they are. They are there on purpose so the access is recorded.

Two small simplifications follow. In the payment-form branch, the tuple from KsefCodes.Zahlungsform is unpacked into a temporary and then copied into code, text and artCode. A mixed deconstruction that assigns straight into the existing artCode and declares text does the same thing in one line. In the tax-line summary, the list teile is only an alias of kenn, so I pass kenn directly to Verbinde. The null entries that kenn can hold, for example from the Anlage 15 check, still reach Verbinde unchanged.

The same pass covers the other readers. In FatturaPaLeser, hülse becomes huelle, carrello becomes gesammelt and wareneingänge becomes wareneingaenge. The helper AuftragsVerweisX loses its suffix, which means its definition has to be renamed too. A one-use temporary for ScontoMaggiorazione is folded into the Add call. In UblLeser the umlaut locals are renamed and the stray "25. GLÄUBIGER-ID" markers are dropped from comments. In FacturaeLeser, auflösung becomes aufloesung and a redundant class qualifier on VersionAusNamensraum is removed. None of this should change any output.

Tests should pin down the wording, because a typo in a moved string is the main risk. For KSeF, I need invoices with P_16, P_17, P_18, P_18A, P_23, P_22 and P_42_5 set, margin invoices with each P_PMarzy flag and with none, and a P_13_11 amount. The expected notice and tax-line texts should be compared exactly. A payment with a FormaPlatnosci code should still yield the same code and text, and a settlement with charges and deductions should still produce the same Drittzahlungen and payable amounts.